The dispense status view's Task menu, which switches which dispensing task (for example T_ROB1 or T_ROB2) the status shows, has no automated coverage. A regression could leave the view stuck on one task or showing the wrong task name without anyone noticing. Add a test proving that choosing another task from the menu updates the displayed task name and check state, and that choosing the first task switches it back.

The status view appears to hold a task menu with entries such as _miDpTask1 and _miDpTask2, and its program panel (_dispProgram) shows the active task in _lblTaskValue. None of the existing tests in this class exercise switching. The virtual controller model probably contains only the T_ROB1 task. So a second task has to exist before the menu can offer it. I create T_ROB2 with a DPBASE module through VcModel.Ensure, and I copy the attributes of cur_bead, cur_equipment and int_dp_data from the existing data items found with VcModel.Find. That way the view reads plausible dispense data for the new task and does not fail on missing data. Whether the view needs more than those three items still needs a look at how it loads task data.

The test builds the welcome desktop, opens the status view through _picStatus, and clicks the second menu item. It asserts that the label reads "T_ROB2" and that the item is checked, then clicks the first item and expects "T_ROB1" again. The round trip pins down that switching works in both directions and not just once. The extra task changes a shared model, so I remove it from VcModel.Root.Children in a finally block. Otherwise later tests would see two tasks and could behave differently depending on run order.